The building detail popup breaks when it opens for a building id and level that has no 3D model prefab. Resource loading returns null for that combination, and the popup then fails instead of opening without a model. Levels with no model should be handled quietly.

Right now the method builds a prefab path under "prefabs/buildings/kuni/bld" from build_id and level. It passes the result of Resources.Load straight into Instantiate and casts it to GameObject. The comment already admits some levels have no model, and then Load gives null. Instantiate on null probably throws, or model_3d ends up null and the parent assignment and xUtil.SetLayerDeep fail. Either way the popup setup is cut short. I'll hold the loaded Object in a local, check it for null, and return early before instantiating, so nothing touches model_3d when there is no prefab.

An early return leaves model_3d unset. Whatever runs after this method, and anything that later reads model_3d (rotation, cleanup on close), still needs a look to make sure it can handle null. A test should open the popup for a level with no prefab and confirm there is no exception. It should also check that a level with a prefab still gets the model parented and on layer 12.